The app builds every path on the iPod and in the backup folder by gluing strings together with hard-coded backslashes. It also assumes the drive root always ends with a separator and the chosen backup folder never does. When either assumption is wrong, or on a platform whose separator is not a backslash, things go wrong. Drives are not detected, calendar, note and contact lists come out empty or show full paths, and backup or restore writes to the wrong place. All file locations should resolve correctly however the base path is written, and the lists should show plain file names.

Right now each feature builds its path with raw concatenation. Drive detection checks `dInfo.Name + "iPod_Control"` and the three other folders. The calendar, notes and contacts handlers use `currentDrive + "Calendars\\" + name` and its siblings. Backup and restore mix styles: they use `folderDlg.SelectedPath + @"\Calendars"` on the PC side and `currentDrive + @"Calendars"` on the iPod side, sometimes wrapped in a `Path.Combine` whose first argument is itself a concatenation. So the iPod side only works when the base already ends in a separator. That is probably true today because `currentDrive` likely comes from a drive name such as `E:\`, but nothing enforces it. The PC side has the opposite habit. It adds its own backslash, so picking a drive root as the backup target yields a doubled separator.

The list-refresh methods have a second, less obvious problem. They turn the full path from `Directory.GetFiles` back into a display name by calling `s.Replace(currentDrive + "Calendars\\", "")`. That only works if the returned string starts with exactly the prefix I built. Any difference in separator or form leaves the whole path in place, and because `Replace` matches anywhere in the string it could also remove text from the middle. Every later open, save or delete then combines that bad name with the folder again. `Path.GetFileName(s)` asks for what is actually wanted: the last path component, regardless of how the prefix looks.

I could add a helper that normalises `currentDrive` to end with a separator and keep concatenating. That would leave the backslash literals in place, and the backup code would still need its own special cases. Using `Path.Combine` everywhere is the simplest rule that covers all of it. It inserts the platform separator only when needed, works for both the drive-root and the selected-folder sides, and lets me write the Calendars/Contacts/Notes folder and the file name as separate arguments. The three-argument overload needs a .NET 4 or later target, so I should confirm the project's framework before relying on it.

This has to be applied evenly. That means the four detection checks; every open, write, delete, import and export for calendars, notes and contacts; the `InitialDirectory` of the three save dialogs; the three list-refresh loops; and both backup and restore. Restore should become `Path.Combine(currentDrive, "Calendars", file.Name)` instead of combining a pre-joined folder. The calendar-editing path that reads `calendarSelector.Text` into a `StreamReader` also needs the change. Display strings such as `dInfo.Name + " - " + dInfo.VolumeLabel` and `Process.Start(currentDrive)` are not filesystem joins, so they stay as they are.

One behavioural difference needs keeping in mind. `Path.Combine` drops the earlier parts if a later argument is rooted. Before, such a value would simply have been appended. The names passed in are meant to be plain file names taken from the selectors or from `SafeFileName`. After this change the selectors are filled from `GetFileName`, so they should never hold a rooted value. The dialog's `InitialDirectory` loses its trailing separator, which the dialog should accept. Extension filtering with `Contains(".ics")` and the like is unchanged.

A test should cover several things. Detection should accept a root whether or not it has a trailing separator. Refreshing each list against a folder of sample files should give bare file names. Backup to a drive root should create `Calendars`, `Contacts` and `Notes` directly under it, with no doubled separator, and copy the files in. Restore should put the files back under the iPod's folders. Delete and export should act on the same file the list shows.